The helper that builds the picture box for the food, treat or medicine image has a name that doesn't match the field it fills. Every caller stores its result in FoodImageBox, but the helper's name leaves out the word "Image". That makes the code harder to search and easier to confuse with some other "food box" idea. I'd like the helper's name to line up with FoodImageBox so readers can tell at a glance what it produces and where it goes. Behaviour should not change.

The static helper CreateFoodBox takes a Bitmap. When PetBox is not null, it returns a new PictureBox sized to that bitmap. Its result is assigned to FoodImageBox in every place I can find in this file: the Meal branch, the Treat branch, and the medicine path further down. Each of those branches then adds the box to Playfield.Controls. The name only falls short of the field it serves, so a reader looking for where FoodImageBox gets built won't find it by searching for that name.

I'm choosing a plain rename to CreateFoodImageBox over other options. Turning it into a property or folding it into a setter for FoodImageBox would change structure for no gain. Inlining it three times would duplicate the sizing logic. The body stays exactly as it is, including the PetBox null check, so callers keep whatever they currently get when PetBox is null. The method is private static, so no other type in the project should be calling it. I'll still search the project for the old name before finishing, since other partial class files could in principle reference it. In this file the three call sites are the meal, treat and medicine ones, and I'll update all of them.

There's no runtime behaviour to pin down beyond what already holds. The real check is that the project compiles with no leftover references to CreateFoodBox. If there is a UI test harness, feeding a meal, a treat and medicine should still put an image box of the bitmap's size onto Playfield, and each action should still apply its existing stat changes.